In Onex1Changed, the local variables holding the signs of the old and new ex1 values are named dx and hx. Those names give no clue what they hold and read like geometry offsets. They should get descriptive names that match the cleanup going on in the neighbouring controls, and behaviour must not change.

Onex1Changed takes System.Math.Sign of oldValue and newValue and compares the results to zero. The dimension pen and label foreground for ModeExy are cleared only when ex1 goes from nonzero to zero while ey is zero. They are restored only on the opposite zero-to-nonzero change while ey is zero. The values are signs, but dx in this code base usually means a horizontal offset. CalculateColumnRect uses dx for exactly that. So the current names mislead readers. The matching handler for ey uses names like olddecimalPoints, which mislead too, so I'll rename both handlers to oldSign and newSign so they read the same.

This is a rename only. I'm not merging the two handlers into a shared helper, because the rename is meant to leave behaviour untouched. The conditions, including the ey == 0 guard and the exact transition checks, stay as they are. Existing tests should still pass: clearing on the nonzero-to-zero change, restoring on the zero-to-nonzero change, and no reassignment for nonzero-to-nonzero edits or when ey is nonzero.